Some editor behaviours in the language/font editor (G1) and the graphics editor (G2) have no test yet. The default-font cell's button should open the language's font dialog, and a family and size confirmed there with OK should become that language's default font as one undoable "Change default font" step. Setting a runtime-language box to the state it already has should change nothing. In the graphics editor, deleting a single language cell should remove only that language's image. The picture columns should really draw each picture. The example tool's "delete" should also accept an optional column, so one cell's image can be removed from the command line.

The test class covers only part of what these editors do. For G1, a default font can be typed into its cell, and a test confirms the undo text "Change default font". The other route, opening the cell's editor and picking a font in the dialog, has no test. For G2, the tests paste into a cell and into the default row, then delete whole rows through grid.OwnedRowHeader. Nothing tests deleting one language's cell, and nothing checks that the picture columns draw anything on screen.

For the font dialog, I can't click through a modal dialog in a test. So I queue the answer first with Program.ChooseInFontDialog("DejaVu Serif, 16") and then call grid.OpenCellEditor on the French (France) row's DefaultFont column. I assert three things: the cell text starts with "DejaVu Serif, 16", the device's GetDefaultFont for fr-FR now has the family name "DejaVu Serif", and the undo list holds exactly one "Change default font". I use StartsWith because the cell text may carry more than family and size, and I don't want to pin that down.

For the runtime boxes, the risk is a box already in the wanted state. Unchecking German when it is already off, or checking English when it is already on, must not add, remove or reorder anything. Otherwise English could be appended again or the order numbers could shift. So I extend the existing test and assert that OnlineLanguageOrder stays "en-US;fr-FR".

Deleting one cell uses the same DoEditDelete call as deleting rows. The difference is that the grid itself is the source, and the selected area is the Logo row limited to the de-DE column. Afterwards that cell should show "(default)", meaning German falls back to the default image. The undo text should be "Change graphic Logo(German (Germany))", not "Delete graphics". I run this before the row delete removes Logo, so the existing assertions on the remaining rows, Valve and pump, still hold. The comment above the test needs the same update.

The example tool's "delete" verb in the other file gets the same option. It reads an optional column after the image name, but only when the next argument does not start with "-" and is not another graphics verb. That check keeps "delete Logo hide-languages" and trailing "--show" working as before. With a column, the verb limits the area to that column, runs DoEditDelete on the grid rather than the row header, prints "image/column" in its message, and skips the extra argument. I update the usage line and the doc comment to match.

For painting, I host the editor in a form through ViewHost.Host and draw the DataGridView into a bitmap with DrawToBitmap. Then I compare the centre pixel of the first row's de-DE cell with the centre pixel of logo_de.png. If the image cell painter isn't attached, the cell would show text or a blank background, and the pixels would differ. Checking a single centre pixel is a weak test. But it is steady against scaling at the edges, and it probably works as long as logo_de.png has a solid middle. I still need to confirm that row 0 is the row whose German image is logo_de.png.